The RunToolsOption handlers in two of our page classes carry summaries saying exceptions are swallowed without logging, but logging is what we expect there. Anyone reading the summary could wrongly assume failures vanish silently. Please make both summaries say that exceptions are logged. While in the contact-lookup handler, make the local names say what they hold. The value that comes back from the contact editor is a navigator value, not a key, and the current name and comment suggest otherwise.

The summary on this RunToolsOption says that buttons are handled by caption first, that ctrlAction dispatch happens only when no caption matches, and that exceptions are swallowed without logging. The last claim is the one I want corrected. The sibling RunToolsOption in the other page class has the same sentence. Both summaries should state that exceptions are logged. Before I change the wording I still need to look at each method's catch block, because the comment must match what the handler actually does.

The naming in the lookup branch is misleading. gBase.AddEditRecord takes keyID by ref and returns a string stored in cKey. That string is written into the lookup field itself. For a new record it is then passed to gBase.ReadKeyByNavigatorValue with "Contacts_ID" to get the real key. So the return value is the contact's navigator value, and the actual key is the thing derived from it. Calling it cKey, next to a comment that says "the key returned by the editor", invites someone to write it into keyFldName by mistake. I will rename it to navValue and reword the comment to say it is the navigator value. In the notes branch, argForm is just the owner form handed by ref to ShowSystemNote and then cast back into _fPage, so ownerForm is a clearer name.

None of this should change behaviour. The length checks, the isNewRecord path and the ref round-trip of the form all stay the same. No tests are needed for the renames. The one thing worth pinning down, if a test exists near these handlers, is that an exception raised inside RunToolsOption ends up in the log rather than disappearing.